Several behaviours that the entry, send and main screens depend on have no tests. These are the ribbon colour theme being restored when the main window next opens, the three-digit reversal rules, the rounding of export amounts to the chosen step, and the address range used by the server search. Any of them could break silently. I want tests that record how each one behaves today, so a later change to the main window or to LottoModule fails the test run rather than reaching users as a wrong theme, wrong reversals or wrongly rounded totals.

As far as I can tell, frmMain1 keeps the theme picked in the ribbon through saveTheme and loadTheme, in a file under LottoModule.Path. That means the test cannot write beside the real program. I'll make a throwaway folder under the temp path named with a fresh Guid, point LottoModule.Path at it with a trailing slash, and delete it in Dispose. Menu clicks are where a user really changes the theme, so I want to drive the real handler rather than call saveTheme directly. BaseItem's RaiseClick is not public, so I'll reach it by reflection on ButtonItem53. I'm taking ButtonItem53 to be the item that picks Office2007Blue, which I should confirm in the designer. Then I dispose the form, build a new frmMain1, call loadTheme, and check that StyleManager1.ManagerStyle is Office2007Blue. This probably needs frmMain1 to be constructible in a test host without showing it, and that is worth checking.

The reversal rules get exact, ordered expectations. Returnกลับ3และ6ประตู("123") gives all six orders. A number with a repeated digit such as "121" gives three: "211", "121", "112". กลับ3ตัว("112") gives only "211" and "121", leaving out the number itself. That exclusion is easy to lose in a refactor, so I'll note it in a comment. I compare with ToArray against Object arrays because the results seem to come back as untyped collections. That is probably the case, and I'll check the return types.

ปัดเลขส่งออก depends on the shared setting ปัดเลข, so the test sets it and restores 0 in a Finally. Otherwise it would leak into other tests. With the setting at 1, "12", "3" and "0" should give 15, 5 and 0, so the step looks like 5 rounded upward. With it at 8, "199", "99" and "-30" should give 100, 0 and -30, so the step looks like 100 with rounding down, and a negative amount stays as it is. I'm recording today's results, not arguing for them. The zero and negative values are there to fix the edge behaviour.

For the network, IPStuff.ipRange("192.168.1.6", "255.255.255.252") should list .4 through .7. That pins both ends: the network address comes first and the broadcast comes last, and the server search relies on the last address being the broadcast. No production code has to change. These are tests only, and they go next to the existing SqlBackupTests.